In the code that builds the two-sided Fellwalker trousers, the per-triangle flags and index lists are named in a way that hides what they hold. One list is named as if it were the "half" mesh but holds the front copies. Another is named after the "zone" but holds the reversed back copies. The flags are named the same way, so the rule "a cosine above the threshold drops the back copy" is hard to check against the comment. I want these names to say front and back plainly, so the one-sided inner-thigh logic can be read and reviewed with confidence. The mesh output must stay exactly the same.

For each submesh, the loop walks the triangles. It decides whether to keep the front copy, the back copy, or both, and fills two lists. Reading the assignments closely: when dd > oD the code clears zoneKeep, and zoneKeep guards adding the reversed indices (offset by n) to the zone list. So zone is really the back list, and zoneKeep means "keep back". When dd < -oD it clears oneSideKeep, which guards adding the plain indices to half. So half is the front list, and oneSideKeep means "keep front". The comments already speak of front copies and back copies. Only the identifiers use the unrelated words "half", "zone" and "one side", which makes the dot-product rule look inverted at first glance.

I am only renaming: half to front, zone to back, oneSideKeep to keepFront, zoneKeep to keepBack. I could rewrite the branch logic or swap the conditions to match the old names, but that would change behaviour, and the behaviour is correct as the comment describes it. The final step still appends the back list after the front list and passes the combined list to SetTriangles for submesh s. That keeps the "front first, then back" layout the comment promises. The zoneHalved counter and the log message keep their names, because they really do describe the inner-thigh zone, and I leave them untouched.

There are no edge cases beyond making sure every use is renamed consistently, including the counter condition and the AddRange/SetTriangles pair. A wrong swap there would silently reverse which side survives. A test should check that, for the same input mesh with oneSide on and off, the triangle arrays of each submesh and the logged zoneHalved count stay identical to the current output.